The UI data-control interfaces and their implementations refer to the exception type by its bare name, and some other type references use partly qualified paths through the Dalsavik namespaces. Once the project's own namespaces gain names that clash with these, such as an identifier called Exception or Libraries, those references become ambiguous or bind to the wrong type. The interfaces and their implementers should keep compiling and keep exposing the standard .NET exception, without depending on which names happen to be visible in the enclosing namespaces.

IBasicDataControl declares ValueWarning and ValueStatus with the bare type Exception. NotifyingValueControl implements them the same way: a pValueStatus field, a catch clause, and both properties. C# looks up a simple name in the enclosing namespaces, Dalsavik.Libraries.XAF.UI and Dalsavik.Libraries.DataFlow, before it looks at using directives. So any type named Exception in Dalsavik.Libraries or Dalsavik would quietly take the place of System.Exception, or the build would fail. The fix is to write System.Exception everywhere these members and their implementers use it, so the interface and the class keep agreeing on the type.

The opposite problem shows up in the list-column methods AddColumn, AddDroppedColumn and AddClosedColumn. They write Libraries.XAF.UI.TypeFormatter, a partial path that works only while Libraries resolves to Dalsavik.Libraries. The command node declares its field as Dalsavik.Libraries.ICommand. TypeFormatter already lives in Dalsavik.Libraries.XAF.UI, the namespace of the interface, so the simple name is shorter and can't break if something else named Libraries appears. I plan to use the simple names there. For ICommand I still need to confirm that it resolves to the same Dalsavik.Libraries.ICommand from that file's namespace, and that no other ICommand, such as the one in System.Windows.Input, is in scope.

Other files that name Exception without qualification inside Dalsavik namespaces probably need the same treatment, and I should search for them. The test is a clean build. I also want a check that ValueStatus still captures the exception thrown by SetValue or CheckMembership as a System.Exception, and that ValueWarning still throws it when it is set.